The test helpers read a message box's text by reflecting on Mono's private "msgbox_text" field, and that lookup is written out separately in more than one test file. It should live in one shared place, so that if Mono's internals change, only one spot needs fixing. Stale unused usings in the test files should also go.

Right now the Caixas helper in Ambiente pulls the text of each open MessageBoxForm with GetType().GetField("msgbox_text", NonPublic | Instance).GetValue(f), and another test file repeats the same reflection call when it builds its "title: text" string before closing or confirming the box. Since that field is a private detail of Mono's MessageBoxForm, having it in two places means two spots to keep in sync. I'll add a public static TextoDaCaixa(Form) to Ambiente that returns the field as a string, and use it in both places. Behaviour stays the same, including the NullReferenceException you'd get if the field ever goes missing.

In the other test file, once the call goes through Ambiente.TextoDaCaixa, I'll also drop System.Threading, which that file probably doesn't use anymore. I'll remove the other unused System.Diagnostics and System.Threading usings in the remaining files too. The existing message-box tests should still report the same texts.